The server test host keeps its own hand-written no-op stubs for the display, overlay and Home Assistant notifier interfaces. The overlay stub lists every event and method of IOverlaySystem, so each time that interface gains a member, this file fails to compile even though these tests never touch the overlay. Other test helpers probably carry similar copies. I want the host to get inert display, overlay and notifier dependencies from one shared source that keeps up with the interfaces by itself, so changing those interfaces no longer means editing this test file.

Today ServerTestHost builds its SessionCoordinator with four private nested stubs: NoProcesses, NoDisplay, NoOverlay and NoHa. NoDisplay answers SwitchPrimary with "NOT_FOUND". NoHa completes SendEventAsync right away. NoOverlay implements three events with empty add/remove bodies and a long list of methods that do nothing or return 0. None of this matters to the HTTP tests that use the host. The coordinator just needs something to call, and what it receives back is not being tested.

The trouble is upkeep. Every interface member has to be written out by hand, so adding a member to IOverlaySystem breaks this file. Other test fixtures that build a coordinator probably keep near-copies of the same classes. I want one generic helper that produces an inert implementation of any interface. I'm naming it Inert<T>.Create() and putting it in the TvGameLauncher.Tests.SessionJobs namespace, which means this file needs a using for that namespace. It can likely be built on DispatchProxy or something similar: void members do nothing, value-returning members give back their default, and Task-returning members give back a completed task. Event add/remove become no-ops for free, because they are just methods.

NoProcesses stays hand-written for now. It is also passed to ConsoleHttpServer as processes, and it returns specific values: CloseGracefullyOrKillAsync gives false, RunSyncScriptAsync gives 1, IsXboxGameBarGuideEnabled gives false. A generic default would return 0 from RunSyncScriptAsync, not 1. Whether that difference matters to any test still needs a check, so I'm keeping that stub as it is. The same reasoning covers the Windows fake and TestCatalog, since tests actually depend on how those behave.

There is one real behaviour change to look at: SwitchPrimary currently returns "NOT_FOUND" and an inert proxy would return null for a string. I need to check whether the coordinator code these tests reach calls SwitchPrimary and does something with the result, like comparing it or logging it, that could fail on null. If it does, the helper should default strings to empty, or this one interface gets a small override. The helper also has to make sure Task<T> results come back as a completed task holding default(T), not as a null Task. A null there would throw inside await and only show up at runtime.

For tests, the existing server tests that use ServerTestHost should still pass without edits. That shows the coordinator accepts the proxies. A small direct test of the helper should confirm three things on a proxied interface: a void call does nothing, a Task-returning method comes back already completed, and an event can be subscribed to and unsubscribed from without throwing. Separately, another fixture's port probing is being tidied up to use a shared free-port helper. That is unrelated, but it is the same kind of clean-up of test infrastructure.